When the GiocondaMaster folder under Program Files is migrated to the local application data folder, the old folder is never removed, because deleting it fails whenever it still holds files. After the copy succeeds, the old location should be cleaned up completely.

The migration step calls DirectoryCopy to copy the Program Files GiocondaMaster folder, recursively, into LocalApplicationData. It then calls System.IO.Directory.Delete with only the path. That overload deletes only an empty directory. Here the folder still holds the files that were just copied, so the call throws an IOException. The surrounding catch(Exception) swallows that exception, so the old folder is silently left behind. Passing true as the recursive argument makes Delete remove the subfolders and files as well, which matches the recursive copy just before it.

I am keeping the existing order of copy first, then delete, inside the same try. If DirectoryCopy throws, the delete never runs, so data is only removed after a successful copy. A recursive delete can still fail on read-only or locked files, or for lack of rights under Program Files. That failure still falls into the catch, and what the catch block does in that case probably deserves a look. A test should confirm that a populated source folder ends up copied to the destination and that the source folder no longer exists.